Damage in a mission has almost no visible result. Ship parts lose life with no smoke. The engines look the same however hurt they are. A shot-down pirate plane just vanishes on the spot instead of going down in flames. Explosions have only a sound, with no fireball. The repair stations also sit in the wrong places: the Zeppelin's and the Cargo Bay's stations land on the same spot on the deck. Players need to see what is damaged, find the right station by its part, and watch the planes they kill fall.

Today each repair point is placed by taking its part's position, halving x and z, and putting y at 1. That mapping breaks down for the hull and the cargo bay. The Zeppelin sits at (0, 12, 0) and the Cargo Bay at (0, -2, 0), so both points end up at (0, 1, 0). The engines land at ±3, -4, and the rigging lands only 2 ahead. Two overlapping trigger spheres of radius 1.5 mean a player standing there cannot tell which part they are manning. I'd rather give each point its own hand-chosen deck spot near its part and around the start: hull to the left, engines at ±4 aft, rigging 8 ahead, cargo 8 behind. I won't keep trying to derive the spots from the part positions.

For smoke, I want one smoker for the whole ship that every part target shares, rather than one per part. The smoke is a child object holding a SmokingTarget, and its puff is a prefab built through EngineHost.Prefab. I'll put that in a small helper so planes can use it too. Each Target gets its smoker assigned in the same loop that creates the points.

The engines should show their damage mechanically. After the loop, I add a DamageEffect to targets 1 and 2. It acts on a new "propeller" child, with a fixed tilt of 20 degrees on x and a spin of up to 180 degrees a second on z, scaled by damage. These propellers are children of parented parts, so DamageEffect's recovery branch needs a look. It compares the world rotation against baseRotation, which it applies as a local rotation. That comparison has to become a local one, and the facing it turns back toward has to be expressed through the parent's rotation. Otherwise a healed propeller never settles.

Planes are the biggest behavioural change. Right now a dead plane's Target hides it at once, and the existing MissionTests case asserts that the duster is inactive one second after the kill. I'll set destroyOnDeath to false and add DeathEffect and DeathSpiral, so the plane spirals down and DeathSpiral destroys it later. The plane also gets a smoker, a death effect, and a "body" child with a MeshRenderer so there is something to watch falling. The death effect is an ExplosionParticles prefab: 3 to 6 fireballs of size 1 to 2 inside a 4×2×4 ellipse. The shared ExplosionSystem gets a fireball prefab next to its bang sound. That inactive-after-kill assertion has to go, since the plane now stays around while it falls.

The main edge case is a second kill. A plane that is spiralling but still present can take more hits. The kill must be credited once, both on the player's kill count and in MissionManager's kills. That depends on Target and DeathSpiral, which I still need to check. Because it lingers, a dying plane must not keep being treated as a live enemy, and that path deserves a look as well.

Tests should pin down several things. Shooting a duster sets DeathSpiral.dying. An "explosion(Clone)" object and the plane's smoke object exist. The kill counts once even after more shots, and the plane is gone a few seconds later. For repairs, a player walking forward from the start should reach the Rigging point, about 8 ahead, and man it by name. Pirate shots should drain parts at the expected rate, and the ship's own guns should do no harm. Hits on a damaged hull should still cost cargo, so placing the points and smokers must not disturb the damage path.